The documents list page in the Papyrus module does not compile in its current project. It imports several Infrastructure namespaces and a CommunityToolkit primitives namespace that this project probably no longer references. It loads the shared Papyrus styles through a resource-dictionary call that is not meant for hand-written code. Its hand-built layout probably also expects list item templates and a selection-bar setup that do not exist yet.

The page should build. Dependency injection should be able to create it with its list view model. The selection bar should slide in only while something is selected.

Right now the page has only a parameterless constructor, which calls a hand-written InitializeComponent. That method builds the ResourceDictionary for PapyrusStyles.xaml and fills it through SetAndLoadSource, passing a Uri, a resource path and the assembly of DocumentsListPage. The file also imports Infrastructure clients, domain services, scanning, security and notification namespaces, plus CommunityToolkit.Maui.Core.Primitives. The other files in this change are dropping their Infrastructure and Core.ViewModels imports as well, so this project probably no longer references those assemblies. If so, every one of the Infrastructure usings is a compile error. I remove them rather than add references back, because nothing in the page should depend on Infrastructure.

For the styles I switch to ResourceDictionaryHelpers.LoadFromSource with the same arguments instead of calling SetAndLoadSource on the dictionary directly. SetAndLoadSource is meant for generated XAML code. The helper is probably the supported entry point for hand-built code to load a XAML dictionary from an assembly resource.

The page also needs a way in from DI. I add a constructor that takes a DocumentsListViewModel, chains to the parameterless one and then sets BindingContext. InitializeComponent therefore runs first, and the bindings it creates resolve once the context is assigned. The layout probably calls loader methods for the folder, document, search-result and recently-viewed templates, so I add small methods that each return the matching view. DocumentView and DocumentResultView need code-behind classes for this to build. I also add a vertical list padding constant of 8 for the layout to use.

The selection bar needs care. When its grid loads, I take InnerSelectionGrid.HeightRequest as the hidden offset. The show trigger action slides the bar to 0 and the hide trigger action slides it to that offset. The grid starts at the offset unless the view model already reports IsAnySelected. One edge case is that HeightRequest must be set explicitly. If it is unset it is negative, and the bar would be pushed upward instead of out of sight. The same Loaded logic also covers a page re-entered while a selection is still active.

Other build fixes ride along elsewhere. The PdfViewWithSearch handler registration becomes Android-only and the label's platform view is cast before setting Ellipsize. FolderView binds VisualElement.BackgroundColorProperty, and the favorites sync filters on FavoritesRecordType.Document. Tests should pin down that the injecting constructor sets BindingContext to the given view model. They should check that the bar starts hidden at its HeightRequest with no selection and stays at 0 with one, and that each template loader returns the expected view type.